When the Elder God chains a later attack and no squad member is left on its side to grab, it still starts an attack animation against nobody. It should start no grab at all in that case, so the boss doesn't swing at an empty target.

In ElderGodController.attack, the first attack (count == 0) picks a fresh nearest-in-x target. Later attacks chain through findNearestGameObject(whichSM) to the mate nearest the previous victim. That branch sets the "attack" trigger on ElderGodAnimator unconditionally, even when the search returns null. So once the only member on the boss's side has been grabbed, the next attack still plays with myAttack null. I'll guard only that trigger on myAttack being non-null. The other branch falls back to mainPlayer and keeps its trigger, and that is left as it is. Whether other code copes with a null myAttack probably still needs a look.

The test runs the abbey with a single-member squad. It waits for the first "attack" bool, taps EventsHandleEG.AttackStart so the grab happens, and resets the trigger. It then waits until ElderGodController.count reads 2 and asserts the animator's "attack" bool is false.